The recipe selection screen no longer compiles. It still compares against an unlocked recipe state by an old uppercase name, but the recipe type enum now uses lowercase members. Unlocked recipes should keep enabling their list entries exactly as they did before.

In RecipeSelectionAnimControl there are two similar blocks that walk the recipe list components. Each one turns a component on when an earlier condition holds, or else when PlayerOperations.GetRecipeType for that entry's ListElementRecipe.m_Name returns the unlocked value. The enum members are now lowercase elsewhere: CoreStateMgr compares against RecipeType.locked, and CookbookData stores its CookbookType as a RecipeType. That means RecipeType.UNLOCKED no longer resolves, and the file fails to build.

The fix is to rename both references to RecipeType.unlocked and leave the surrounding logic alone. I don't want to add an alias or restore the old casing, because the rest of the codebase has already moved to the new names. Any other uppercase uses left in the project still need a search. A test should pin down that an entry whose recipe is unlocked still ends up enabled in both branches.